The FSU service inspection objects' child-collection properties, such as ObservationDegrees and ServiceInspectionObservations, need to fetch their child collections through the core GetChild form that the rest of the FSU code is moving to. An inspection type must be definable and queryable together with its parts.

Each collection getter declares an unassigned IComponent, passes it to GetChild as an out argument, and then checks the first result code. When the code is 30, it stamps the parent key onto the child, here the observation severity or inspection key. I am moving every such getter to the GetChild overload that takes the component by ref plus a trailing boolean, and I pass true. Because a ref argument must be definitely assigned, each local now starts as null. I still need to confirm what the boolean controls in the core base class. My guess is that it allows the child to be created when it is missing, which would explain why the code 30 branch still exists.

The code-30 branch and the cast-and-return stay as they are. So on first access a new child is still linked to its parent, and later accesses get the cached child. The same rewrite applies to the sibling getters for severities, attachments, observations, sample units and type components. Some callers of the observation-setting enum also need to compare against None. A test should create an inspection type with components, read each collection back, and check that every collection is non-null and carries the parent key.